Several pages carry redundant noise: one-use locals, casts and ToString calls on values that are already the right type, a stray return at the end of a lambda, and doubled parentheses or semicolons. It makes the code harder to read. It should be tidied with no change in behaviour.

Right now the constructor declares _assembly and _textStreamReader up front only to assign each once before reading MAC_DATABASE.json. The ping loop's Task.Run lambda ends with a bare return after sendPing, which does nothing. The MAC lookup wraps j.Info in Convert.ToString, which suggests Info is probably already a string. I'll confirm that before dropping the conversion. If Info were typed as object, a null would stop becoming an empty string. I want to inline the locals, drop the return, and assign j.Info directly, and not restructure the loading or the lookup loop.

The same clean-up belongs in the other pages. That covers the repeated MainWindow casts where an mw field already exists, Top.ToString() parsed back to a double, ToString on strings, and the doubled semicolons. I'll keep mw's construction-time capture as it is. A test should pin the lookup: a known MAC returns the same vendor text as before, and an unknown MAC leaves result unchanged.